Some property getters and the previous/next layer lookups in the geo entities code are hard to read. One getter caches a property in a throwaway local, and the neighbour lookups reassign a variable inside the `if` condition. Tidy these up so they read plainly, with no change in behaviour.

The getter copies `this.DepthByDirectiveTop` into a local only to null-check it and then falls back to `CoordZ`. The local adds nothing for that check, so I can test the property directly. The body past the fallback still needs a look. If it also reads the local, that read has to point at the property too, and I should confirm the property is cheap and stable enough to read more than once. In `PreviousLayer` and `NextLayer`, the node comes from `Layers.Find(geoLayer)`. The condition then reassigns that node to its `Previous` or `Next` neighbour through a ternary and tests the result against null. That inline assignment is the confusing part.

I'll use the null-conditional operator on `Find`, so the variable holds the neighbour node from the start and the `if` becomes a plain null test. The cases stay the same. A layer missing from the list and a layer at the head or tail both still return null, and any other layer returns its neighbour. Tests should cover all three cases for both methods, plus the getter with and without `DepthByDirectiveTop` set.